The app's startup code still imports the old common helper, singleton, dictionary and search/pin service namespaces, which the common-layer rework retires. Its startup refresh also uses a "first run" flag that does not say what it means, that the refresh includes logging in. Startup should build against the reworked layer and say plainly what its refresh does.

Right now the app class imports Beltetro.Common.Helpers, Beltetro.Common.Singleton and its SingletonServices, Beltetro.Common.ConstantDictionaries, and static imports of SearchApi and DictionaryHelper plus Beltetro.Common.Services.PinApi. The rework moves action dispatch into ActionExecutor, navigation into command classes and data-set state into XDataTable, so these imports should probably go from here. Before deleting each one I still need to check that nothing left in this file resolves through it, since the rest of the class is long. Startup ends by awaiting ViewModel.RefreshData(firstRun: true), after hooking the handler that calls Navigator.GoToFirstDashboard.

The view model's RefreshData parameter is being renamed to withLogin, because what it switches on is the login step, not whether this is the first launch. I keep the named argument rather than a bare true so the call still reads clearly. Every other caller of RefreshData has to move to the new name too, or the build breaks. A test should pin that the startup refresh still logs in and then opens the first dashboard.